The sheet stream writer writes the per-pane selection records by calling an accessor on the sheet's view options named `amjn`. That name says nothing about what it returns, which is the view state for pane 0 to 3. Readers of the split and frozen pane logic have to look elsewhere to learn that these calls fetch panes. The wanted outcome is that these call sites read clearly as "get pane N", in both places that emit selections. Other code in the same effort is also getting readable names for opaque members. Written output must not change.

In two places the writer handles selections the same way. If both `amjj` and `amjk` on `sheet.ViewOptions` are 0.0, it writes one selection for pane 0. Otherwise it writes the pane info, then the selection for pane 0. It adds pane 1 when `amjj` is nonzero, pane 2 when `amjk` is nonzero, and pane 3 when both are nonzero. The accessor for each pane is `amjn(index)`. The only problem is readability: the name hides that an index goes in and a pane's view state comes out.

I am renaming the accessor to `GetPane` on the view options type and updating every caller. In this file the callers are the two blocks, one at the end of the sheet loop body just before `index++` and one in the single-sheet path just before `WriteDefaultRowHeight`. The same kind of rename is happening elsewhere, where a relationship's target member `aupg` becomes `Third`, so this fits that cleanup. I am leaving `amjj` and `amjk` alone. They are probably the horizontal and vertical split positions, but I am not fully sure of that. Renaming them belongs in a separate, verified step, and the pane indices and conditions stay exactly as they are. The two blocks are duplicates and could be merged into a helper. I am not doing that here, to keep this a pure rename.

After the rename I need to update the method's declaration on the view options class and search the whole project for any remaining `amjn` callers, including readers and other writers. The build will catch any I miss. Since behaviour is meant to stay identical, a test should write sheets in four layouts: no split, a horizontal split only, a vertical split only, and both splits. It should then check that the number and order of selection records match output from before the rename, byte for byte if possible.